The base journey tests cover only a few things. They check that the lobby's base button loads the base, that the hall upgrades from its popup, and that a raided base shows the raid popup. Nothing exercises what a plant's button leads to, and nothing checks the workshop's craft path. A regression in the plant's upgrade popup, its defence panel, the guild donation of its resource, or the work room's slot listing would go unnoticed. I want the base suite to cover these flows end to end through the real UI and the fake server. That includes checking the request the server receives for a donation.

The base test class has the lobby-to-base path and the hall upgrade, both driven through GoToBase and the fake server. When a building is picked, the base shows a navigation strip, BaseNavigatior, holding BaseNavigationButtonItem children. Each child carries an m_Type of BaseNavigationButtonType. No test walks those buttons, so the refinery's upgrade, defence and guild donation, and the workshop's craft, are not pinned down at all.

I need a small way to press "the button of this type" for whatever building is currently picked. After letting a few frames run so the navigation can build its buttons, I search the navigator's children for the one whose m_Type matches and call OnClickThisButton. Tapping the button is the more honest choice, but these items expose a click handler and their wiring is per-type, so matching on the serialized m_Type through PrefabWiring.Get is the most direct route. To pick a plant, I find the BasePlantItem with the wanted idBuilding and tap its m_Btn through PlayerHost.Tap, so that step goes through the real button. For the workshop, BasePanel.instance.OnClickTypeButton with BUILDING.WORKSHOP is enough, because I only care about what Craft opens.

For the refinery I check three things. First, the upgrade popup shows the name from GetPlantData(3) and its first production slot reads the level-1 COMMON_LEVEL text. Second, the defence button pushes the DetailPlant panel. I wait for it to be current and not animating. Its m_Texts_TowerEnableHallLv array should hide the first hint and show the second, since the second tower slot waits for hall level 2. Then I pop back and wait for BaseMain, so the next tap lands on the base and not on a panel still transitioning. Third, the guild donation popup: clicking the first GuildDonationListItem should send donateGuild with idItem 21, index 0 and isCash 0. Once the reply arrives, the first effect generator activates, which is the observable sign that the server took it. I wait on that effect before asserting on the received requests, so the assertion does not race the round trip.

For the work room, I wait until the WorkRoom panel is current and settled. Then I expect one WorkRoomSlotItem per row of Datatable.Inst.dtTransSlot. The account has no slot in use, so the first slot's m_LockObject should be active. I assert only on slot zero. Asserting all slots locked could be wrong if some rows unlock by another rule, and I have not checked that.

An edge case: the navigation needs frames before its buttons exist, which is why Navigate runs frames first. The defence branch is available only to a guild member, which the default lobby account presumably is, since the guild donation test also depends on it. That still needs a look if the fixture account changes. FindObjectsOfType on the work room slots picks up any slot item in the scene. That is fine here because only the work room creates them.

The class header comment has to grow to describe the new coverage. Elsewhere in the suite, tests are dropping hand-built prefab wiring in favour of the prefabs as loaded, so these new tests should rely on the real prefab contents too, not stitch prefabs together. GoToBase must be callable from other test classes as well, since the guild tests reuse it.